After a build, the listing window opens as a modal dialog. The IDE stays blocked until it is closed, and so does whatever the build runs afterwards. This also gets in the way of automated builds. The listing should open as an ordinary window that can stay open beside the editor, for both the 6502 and 65816 assemblers. Pass 3 should only build the listing when the dump settings will actually display it.

Right now `Assemble` sets `bDumpListing` whenever `cfgAssyDumpLevel` is above 0. At level 1, though, the listing only appears if Options > Assembler has `cfgShowDisAss` on. I'll change the condition to a full dump (level above 1), or level 1 with `cfgShowDisAss` set, so pass 3 does no wasted work. `ShowFullDisassembly` here, and in `Assembler65816`, opens `frmDisAss` with `ShowDialog`, which stops the caller until the user closes it. I'll switch every one of those calls, including the 65816 one that passes `False` as the first argument, to a modeless `Show`. Control then returns to the build, and the listing stays up next to the code.

In batch mode the dump file is read into `m_szBuffer` before the window opens, so deleting `dump.dmp` straight after `Show` stays safe. A modeless window opens a new copy on every build, so several can pile up. The form gets `cLabels` by reference, and the next `Assemble` calls `cLabels.Clear()`. That probably empties the labels of a window that is still open, and I need to check how `frmDisAss` uses them. The test should reset `cfgAssyDumpLevel` and `cfgShowDisAss` to their declared defaults, then build a 6502 source and a 65816 source. It should confirm that an open `frmDisAss` holds the expected listing text, and close it afterwards.